The debugger's stepping methods on the emulation engine have misleading names. The method that executes one instruction is called RunFrame, run-to-cursor is called ReturnFromCall, step-over is StepInstruction, and step-out is UnwindStack. Anyone reading the debug command handling or the engine's dispatch has to map each name to its real behaviour. The names should match what each operation does.

Each engine method already has a comment saying what it really does. RunFrame is described as executing a single instruction while keeping scanline timing and interrupts in step. ReturnFromCall runs until the cursor address is reached. StepInstruction is a step over, and UnwindStack undoes the most recent call-stack entry, which is step out. The engine's dispatch checks Host.runToCursor, Host.stepOver, Host.stepOut and Host.singleStep, and each flag routes to the method with the wrong name. The debug command handler has the same confusion: STEP and STEP_INTO call RunFrame, RUN_TO calls ReturnFromCall, and STEP_OVER calls StepInstruction. I'll rename the four methods to SingleStep, RunToCursor, StepOver and StepOut so they match those flags and commands.

This is a pure rename with no change in behaviour. Every call site has to be updated together: the dispatch, the command handler, and the HALT-loop comment that refers to RunFrame's ordering. Other callers may exist elsewhere in the project, so I still need to search for them. The build will catch any I miss. Any tests that call these methods need the new names, and they should confirm that STEP still runs exactly one instruction and that RUN_TO and STEP_OVER keep their current stopping points.